The countdown page that auto-logs-out misbehaves. Each time it appears, another timer starts and the old one keeps ticking. When the countdown hits zero, logout can fire more than once, and it runs off the UI thread, which can crash or corrupt navigation. Logout should happen once, cleanly, on the main thread.

In the setup code that fills titleLabel and messageLabel, a new System.Timers.Timer is created each time with a 1000 interval, wired to OnTimedEvent, and started at once. The old _timer is never disposed, so if this setup runs again, the earlier timer keeps firing. In OnTimedEvent, once _countDownTime.TotalSeconds is at or below zero, LogoutButton_Clicked is called straight from the Elapsed callback. That runs on a thread-pool thread, and the timer goes on ticking, so logout can be called again on later ticks.

I'll dispose any existing _timer before making a new one. I'll start it only when Parent is non-null, so a page that isn't attached yet doesn't count down. When time runs out, I'll stop the sender timer first and then marshal LogoutButton_Clicked through Device.BeginInvokeOnMainThread. I need to check that the Timer cast resolves to System.Timers.Timer. Tests should check that logout fires exactly once at zero, that it runs on the main thread, and that showing the page again leaves only one live timer.